Two editing bugs in the grid. After deleting a row and confirming the dialog, Ctrl+Z does not bring the row back or restore the IDX order. After an attribute paste is undone, copying that attribute cell still gives the old pasted value, not the restored one. Both break undo and copy-paste, so users can lose or spread wrong data without noticing.

Row deletes, like other row and column operations, rebuild the grid by calling Refresh, which simply calls LoadData(Table). LoadData probably starts a fresh table and clears _undoRows, so the snapshot taken just before the delete is gone and Ctrl+Z has nothing to restore. The table object does not change, so Refresh should keep whatever undo snapshot already exists across LoadData. That is better than taking a new snapshot inside Refresh, which would record the state after the delete. For the copy bug, the parsed Attribute cache is keyed only by _cachedAttrRow. An undo rewrites the row's Attribute string but the row number stays the same, so the old parse is reused. I'll also key the cache on the raw Attribute text, so any change to the string is caught without hunting for every edit, undo, paste or table-switch path that would otherwise have to clear it.

In the existing tests I'll pin both cases. After the IDX reorder, delete row 0, press Ctrl+Z, and assert the IDX string is "1,2,3,4" and there are 4 grid rows. After the hp paste, undo it, copy row 0's hp cell and paste it into row 1, and assert t.Rows[1][7] is empty.